Each generated data adapter, xStatusDataAdapter among them, has extra public Fill overloads. They take an IDataRecord or DataRow and pull the key column out by name. That surface is redundant and fragile. Each adapter should offer only the interface's key-based Fill.

Today xStatusDataAdapter has three public Overridable Fill overloads. Only the one taking a Long statusID implements IxStatusDataAdapter.Fill. It calls FillByStatusID and throws xStatusNotFoundException when nothing comes back. The other two take an IDataRecord or a DataRow, read the "StatusID" column with CLng, and forward to the Long version. They add no behaviour. They also hard-code a column name, so a record without that column fails only at run time, and a DBNull value would probably make CLng throw. Because they are Overridable, they widen what subclasses can hook. The same pattern sits in the other adapters (iItem, xStates, xSuburbs, xContacts, xAddresses, xPostcodes and so on), each with its own key column.

I'm dropping both convenience overloads and keeping the key-based Fill that implements the interface. Callers holding a record can pass CLng(record("StatusID")) themselves. I still need to check callers and subclasses for uses of the removed overloads, because nothing else replaces them. A test should check that Fill with a valid Long fills the dataset and that an unknown ID still raises xStatusNotFoundException.